Process trigger rules do not work when the FTP server runs on Linux. A batch-script rule tries to run its temporary script file directly, as on Windows. Stopping a rule's process and its children relies on WMI. Finding PowerShell relies on the Windows registry. None of these is available on Linux, so batch and PowerShell rules fail there, and their processes cannot be cleaned up. On Linux, batch rules should run as shell scripts, PowerShell rules should use `pwsh` found on the PATH, and process trees should be killable. Windows behaviour must stay as it is.

For a batch rule, the trigger code writes the rule's script to a temporary file and sets `startInfo.FileName` to that file, with `shell` set to true. On Windows the file is then started as a batch file. On Linux a freshly written temp file is probably not marked executable and has no interpreter line, so nothing runs it. `KillTreeRecursive` walks child processes with a `ManagementObjectSearcher` over `Win32_Process`, which is Windows-only. `GetPowershellPath` reads a `RegistryKey`, and there is no registry on Linux. All three are hard Windows dependencies on paths a Linux install takes as soon as it has such a rule.

For the batch case, I keep writing the script to the temp file. When `OperatingSystem.IsWindows()` is false, I set `FileName` to "/bin/sh" and pass the script path, in double quotes, as the argument, so a temp directory containing spaces still works. I could instead chmod the file and prepend a shebang, but that touches the script's content and file modes. Calling /bin/sh explicitly is simpler and does not depend on the file's permissions. `stdin` stays the script file name and `shell` stays true, as before.

For killing, .NET's `Process.Kill(true)` kills the whole process tree on Linux, so I don't need to reimplement the child walk. `Process.GetProcessById` throws `ArgumentException` when the process is already gone; that is the normal race after a process exits by itself, so I ignore it. Any other failure is logged with `logger.Warn` and the process ID, not rethrown, so cleanup cannot break trigger handling. I leave the WMI branch in place for Windows rather than switching both platforms to `Kill(true)`, so the Windows behaviour does not change.

For PowerShell on Linux, there is no registry. The normal install puts `pwsh` on the PATH, so I split `PATH` on `Path.PathSeparator`, skip empty entries, and return the path of `pwsh` in the first directory where it exists. An unset PATH is treated as empty. If nothing is found, I throw `ServerErrorException` with a message naming pwsh, so the rule fails with a readable error rather than a confusing start failure.

The rest of the file needs to line up with helper APIs used elsewhere. The user/site filter check goes through `TriggerFilter.IsFilteredOut`. Argument variable substitution goes through `ParseString`. The JavaScript path fills `scripting.ScriptEvent` through `FillDynamo`; the `Scripting` class exposes a `TriggerScriptEvent` whose objects `RunScript` puts into the engine scope. Site lookup uses `_server.Sites` instead of `_server.SiteManager.SiteList`. I still need to confirm that `IsFilteredOut` takes the same arguments and gives the same result as the old `Util.QueryAnds`, so the filter's meaning, including `UserFilterInverse`, does not flip. I also need to check that `ParseString` and `FillDynamo` resolve the same variables as before.

Tests on Linux should cover these cases:
- A batch rule whose temp path contains a space runs through /bin/sh and produces its output.
- Killing a parent that has spawned a child removes both processes.
- Killing an already-exited process ID neither throws nor logs a warning.
- A PowerShell rule resolves `pwsh` when it is on the PATH, and raises the server error when it is not.

On Windows, the existing batch, kill and PowerShell paths should behave exactly as before. A JavaScript rule should still see the event variables in its scope, and a user-filtered rule should still skip or fire for the same users.